When a Shopify product is saved locally and has variants but no product-level images, its variant images are never written to the ShopifyImage table, so they disappear after reload. Variant images should be stored whenever the product has variants, with or without product images, so local data matches what was fetched.

The save routine first deletes every ShopifyImage row for the product's LocalId. It then inserts rows only when product.Images is non-null and has a count above zero. Both the product-image loop and the variant-image loop that follows sit inside that guard. So a product whose Images is null or empty skips the variant loop as well, and its variant images are lost, even though the delete has already cleared any old rows.

I'll widen the guard so it passes when there are product images or when product.Variants has entries. Inside the guard, Images can now be null, so the product-image loop bound becomes product.Images?.Count(). A null count makes the comparison false and the loop simply doesn't run. I'm keeping the order the existing comment calls for: product images first, then variants, because the variant loop leaves @VLocalId set to the last variant's id. The variant loop body still needs a check for null images on a variant. A test should save a product with null Images and variants that carry images, reload it, and confirm the variant images come back tied to their variants and no product images appear.